Short messages that only contain "ok" or "yes" inside a longer word get classified as acknowledgments. Examples are "Is the token broken?" and "build it like yesterday". They should be read as a question and a task request. The acknowledgment intent should match only when those words stand as whole words.

Right now IsAcknowledgment in TurnAnalyzer returns true for any text under 30 characters that contains "ok", "thanks", "got it" or "yes" as a case-insensitive substring. The doc comment assumes the length cap is enough to screen out words like "token", but short messages slip through. "Is the token broken?" matches "ok" inside "token", and "build it like yesterday" matches "yes" inside "yesterday". Acknowledgment apparently wins over Question and TaskRequest for these inputs, so they get misrouted.

I'll switch to one case-insensitive regex with word boundaries around the alternatives, and keep the 30-character cap. I'm also adding "okay", since a plain "ok" with a boundary would no longer match inside it. The comment needs rewording to match. Tests should pin down both misfires and keep the existing "thanks, what next?" acknowledgment case passing.